The comment above `SetStudioCallbacks` says the package fills the break points slot, but the body I can see sets the quick expression dialog builder and nothing about break points. The comment should say what every package fills and what a derived package adds, so overriders know what to supply. The menu command service lookup should also be less verbose.

`SetStudioCallbacks` is virtual, and its comment lists break points among the 012 slots the package fills. The body I can see sets `PropertyGridHelper.QuickExpressionDialogBuilder`. The rest of the method needs a look to confirm it matches the new wording. I want the comment to name only what every package fills: the quick expression and secondary property dialogs and the expression auditor. It should also state that a derived package adds the engine's own callbacks, probably by overriding and calling the base. This is only a comment change, so nothing at runtime depends on it. It still matters, because someone overriding the method would otherwise assume break points are already handled.

While here, I'll shorten `typeof(System.ComponentModel.Design.IMenuCommandService)` to `typeof(IMenuCommandService)`. It resolves to the same type only if `System.ComponentModel.Design` is imported and no other `IMenuCommandService` is in scope. I still need to check the file's using directives, and add the import if it is missing. Behaviour should not change: `mcs` is still cast to `OleMenuCommandService` and passed to `AddCommands` when it is non-null. A build plus a check that the package's menu commands still register after initialization is enough to cover this.